The JSON wrapper models decide equality by comparing JSON text while ignoring letter case, but hash that text case-sensitively. Two objects can be equal yet hash differently, which breaks dictionaries and sets. It also treats case-only differences in values such as passwords or thumbprints as equal. Equality should respect case so it agrees with the hash.

Today Equals in CisTaggingCategoryListUsedCategoriesRequest compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract. Objects whose JSON differs only in case count as equal but can land in different hash buckets, so hashed lookups miss them. The comments even call this out.

I could instead make the hash case-insensitive, for example by hashing with StringComparer.OrdinalIgnoreCase. But JSON values are data, and "ABC" versus "abc" in a name or thumbprint is a real difference. So I'll switch the comparison to StringComparison.Ordinal and keep the existing hash. The whitespace and key-order sensitivity stays as it is, and the comments should keep saying so while dropping the talk about ignoring case.

The same pattern repeats across many wrapper models, and each needs the same edit. One of them probably still claims "ignores casing inside values" in its comment and should be reworded. Another still says hashed lookups can miss equal values, which is no longer true for the case mismatch and needs a look.

A test should check two things. JSON differing only in case should compare unequal. Identical JSON should compare equal and give the same hash.